The tests assume every bin cell in a heat table holds a number. The program leaves a cell empty when nothing was counted there, so tests that read those cells crash on empty values. The tests should treat an empty cell as zero, matching what the program produces.

In this test, I walk the heat table's bin columns, from index 1 up to but not including the last column (合计). I convert each cell with Convert.ToInt32 and compare the counts against the fs rows keyed by rounded nj and zs. The program leaves uncounted cells as DBNull, and Convert.ToInt32 throws on DBNull. So any table with a sparse bin breaks the test before it checks anything. The fix is to read DBNull as 0 in the same expression that computes n. I keep the rpm == 0 skip and the rest of the loop as they are. I do not filter out null cells entirely, because a zero count should still be checked against fs like any other cell.

The same pattern appears elsewhere. The Heat fixture builder should leave empty cells when n is 0, and its total-row sums need the same null guard. The 合计 sum check in the edit test also casts each cell directly and needs the guard. A test with at least one empty bin should pin down that these comparisons hold.